The tutorial step scripts are hard to read and maintain. They cast to Component on types that can already reach transform, gameObject and GetComponent without it. They also use generic local names such as transform, num, num2, flag and component that say nothing about what the value is. In the roll tutorial step, a local named transform also hides the component's own transform property. Clean these scripts up so the intent is clear at a glance. Game behaviour must not change: the same spawn positions, HUD parenting, slow motion, roll unlock and dodge effect timing.

In the roll step, Start instantiates the shooter into a local called transform. It places it at x 10, three units above Terrain2D's terrainMaxHeight, and parents the wait text under the HUD through a ((Component)CanvasHUD.GetHUD()).transform cast. The trigger handler and the coroutine cast the player's vehicle, textRoot, _waitText and the player to Component before touching gameObject, transform or GetComponent. None of those casts changes which member is reached, because these types probably already expose those members as Unity components. The casts are noise. The local named transform is worse: it shadows the MonoBehaviour's own transform, which invites mistakes the next time someone edits Start.

I'll rename the local to shooter and drop each redundant cast. I'm not touching the logic. I considered leaving the casts and only renaming, but the other tutorial steps (jump, grenade, touch screen, bullseye, enable-on-foot params) carry the same pattern. They are getting the same treatment: casts dropped, and num/num2 becoming x and y, flag becoming isTouching, component becoming onFoot. A partial cleanup would leave the set inconsistent. I'm keeping the explicit UnityEngine.Object qualifiers and the generic type arguments on Instantiate, since they are harmless and changing them adds nothing.

The one thing to watch is that removing a cast can't change overload resolution or member lookup. That only holds if vehicle, textRoot, _waitText and the player type really derive from Component, which I should confirm for the vehicle type and for CanvasHUD. Nothing else should need to change. A play-mode check should pin down that the shooter still spawns at x 10, terrainMaxHeight + 3, that the wait text still sits under the HUD and is destroyed once on trigger, that canRoll gets set, and that the dodge effect appears at the player 0.2 s after the roll, followed by NextStep 0.5 s later.